A motor loaded at brake HP with its load unit in amps, in a project with no voltage, gets its starting figures overwritten instead of keeping them. Separately, clearing a welder's specs by setting them to null fails. Both should work cleanly, and tests should cover them.

Today the load calculation returns early on amps with no project voltage only when the running kW is NaN. My reading is that a loaded motor with a bhp value probably gets its running kW from the brake HP, so that kW is not NaN. The starting kW still comes from amps and voltage, so it is probably NaN. The early return is skipped, and SetResult writes those NaN starting values over the existing starting calculation. I will make the guard also return when the starting kW is NaN. The other option is to skip just the starting part, but that would leave running and starting figures half updated.

The welder_specs setter reads value.ACDC whenever the current specs are non-null, so setting the specs to null throws. I will check for null and store it. The tests should pin down two things: after setting bhp 40 and the AMPS unit, the starting kVA stays at 297.5; and setting welder_specs to null leaves it null.